The "minimum concentration to report" option uses inconsistent names across the data-analysis code. In this file the detection-limit choices are written as MDL, MLOD and MQL, elsewhere as LOD, Lod3X and Lod5X or LOD3 and LOD5, and the blank-equivalent choice as CurveFitBEC. The comparisons against the stored value and the localized "below range" labels should all agree on one set of names: the detection limit itself, three times it, five times it, and BEC. Otherwise a stored setting can silently fail to match and a value below the limit is not formatted as below range.

The report-formatting code here compares a stored string, tmpStr, against the names of MinConc members. For the three detection-limit options it sets belowRange. If LimitOfDetection is null on compoundRow, it shows the localized enum text. Otherwise it shows LimitOfDetection multiplied by 1, 3.0 or 5.0, formatted with CommonUtilities.SignificantNumber. The multipliers are correct. The problem is naming. This file uses MDL, MLOD and MQL. Another formatter uses LOD, Lod3X and Lod5X, and the analysis code writes LOD3 and LOD5 into FinalAverageConcentration. If the value written and the value compared come from different names, the comparison never matches.

I am settling on DL, DLx3 and DLx5 (and BEC) as the MinConc members and using them everywhere. These names say plainly what each option is: the detection limit and its multiples. The older names mislead: MQL for five times the limit implies a quantitation limit with a different meaning. I could add aliases or duplicate enum members instead, but then both names can still be stored and compared, which is exactly the drift I want gone. In this file I rename the three comparisons, the LocalizeEnumString arguments and the comments. The arithmetic, the null handling and belowRange stay as they are.

Other work follows. The analysis code that writes FinalAverageConcentration and the other formatter must use the same members. The localization resources keyed on enum names probably need new entries for DL, DLx3 and DLx5. Saved methods or batches that store the old strings in MinimumConcentrationToReport will fail Enum.Parse, so migration or tolerant parsing needs a look. A test should store each option, check that a concentration below 1×, 3× and 5× the limit is flagged below range, check that the formatted text is the scaled limit (0.02 gives 0.06 and 0.1), and check that a null limit falls back to the localized label.